The gameplay and networking scripts lean on newer .NET library features (generic predicate helpers with lambdas, LINQ sorting, Convert.ToHexString, BinaryPrimitives), which probably do not fit the scripting runtime the game targets. The code should rely only on long-available basics while target selection, lookups and packet encoding behave exactly as before.

SelectableObj.FindNearest is generic over the list type and takes a Predicate<T> that each manager supplies as a lambda. It measures distance from the main player, skips the object whose ID equals curID, accepts distances up to and including the running nearest (starting at dist), and skips anything the predicate marks as taken. Because the comparison is <=, ties go to the later object. I am dropping the generic and delegate: SelectableObj gets a per-object check that does the curID and distance test and updates nearestDis by ref. Each manager then writes a plain for loop that checks its own "taken" condition first.

The order matters. The taken check has to short-circuit before the distance call, or a taken object could shrink nearestDis and hide a farther free one. For monsters I negate the old predicate, so the condition becomes (!onlyCarriage || IsCarriage) and not already in mSelectList. The other files get the same kind of edits: lambdas and LINQ give way to loops, the hex keys use BitConverter.ToString on both the build and lookup sides so they still match, and the field ordering becomes a stable insertion. Tests should cover the nearest pick, equal distances picking the last, the boundary at exactly dist, curID being skipped, and taken objects never changing the distance.